In the database restore step of the updater, the local holding the hex-encoded PointerAssistant resource is named `src_ezparts`. That name suggests it holds something EzParts-related, which misleads anyone reading or maintaining the restore query. The name should reflect what the variable actually holds.

Right now the restore routine reads two embedded resources, PointerAssistant and SMTPSender, and turns each into a "0x"-prefixed hex string via BitConverter with the dashes stripped. It then passes both as the first two arguments to String.Format over the RestoreDatabase resource template. The second variable is `src_sender`, which matches its resource. The first is `src_ezparts` even though it holds PointerAssistant bytes, so the name doesn't line up with its sibling or with its source.

I'm only renaming it to `src_pointer`, in both the declaration and the one use in the String.Format call. The argument order stays the same, so placeholder {0} in the template still gets the PointerAssistant bytes and the generated query is unchanged. Since it's a method-local, nothing else can refer to it. No behavior changes, so a build plus the existing restore path is enough; there's nothing new for a test to pin down.